The VAT-rate change scripts for 9% and 24% create a price-change document numbered the same as the current highest document. When the table is empty, they give it no number at all. Each new document should get the next free number, starting from 1 on an empty table.

Both inserts into TPriceChangeDoc take their [number] from a subquery that returns MAX(NUMBER) over the table. That value belongs to an existing document, so the new 'Schimbare cota TVA 9%' or 'Schimbare cota TVA 24%' document duplicates it. On an empty table MAX returns NULL, so the new document gets no number.

I want the next value: wrap MAX in COALESCE with 0 and add 1. This gives 1 on an empty table and max+1 otherwise. I make the same edit in both blocks, because they are copies of each other. Concurrency is probably not a concern for a one-off migration script, though that is an inference on my part.

The tests should check the resulting number on each description. In the existing scenarios that is 2 for the 9% document and 4 for the 24% one. The expected values depend on how many documents the fixtures already seed, so those seeds probably need a look.